The preprocessor code refers to the same space type and analysis type by many different enum names: 3D space appears as Space3d, Space3D, ThreeD or SpaceXYZ, and heat/transport analysis as Heat, Temperature, FieldHeat, FieldMoisture or TransportAnalysis. Each should have one name everywhere. Then visibility and enablement rules read consistently and cannot drift apart when one alias is changed.

In this view model, SolidsVisibility shows solids only when PreProject.Instance.SpaceType is the 3D space type. Interfaces2dVisibility and Interfaces3dVisibility split interface panels by 2D versus 3D and hide both for heat analysis. The logic is correct, but it uses the Space3d and Heat spellings. Other view models and the INP writer use different aliases for the same concepts. That makes it unclear whether they are really the same value, and it blocks collapsing the enums to one member per concept.

I will switch these checks to the single 3D member, Atena3D, and the single transport member, Transport. I will not add helpers such as an Is3D property, because the rest of the code compares enum values directly, and keeping that pattern keeps this a pure rename. The behaviour should stay identical. A test should confirm that for a 3D project solids and 3D interfaces are visible and 2D interfaces are collapsed, the reverse holds in 2D, and both interface panels collapse for transport analysis. The other references elsewhere in the project still need a look so the old members can be removed.